In the ear-clipping triangulation routine, the variable that holds the middle vertex of the candidate ear is named `n_tri`. The name suggests a triangle count, which misleads anyone reading or debugging the loop. It should get a name that says it is the middle of three consecutive entries in V, with no change in behaviour.

Inside the while loop, three indices into V are picked in turn: i, then the one after it, then i1, each wrapping to 0 when it reaches nv. The middle one is tested with Snip. If the ear is valid, it goes into indices along with the other two, and it is the entry removed from V. That variable is called `n_tri`, which reads like "number of triangles". It is also set to nv - 1 before the loop, which makes the wrong reading more likely. It is really the middle position of the ear, so I am renaming it `mid` throughout the loop and updating the comment that names the three consecutive entries.

This is a pure rename. The wrap-around checks, the count budget of 2 * nv and its reset after each clip, and the early return when count runs out all stay as they are. The variable is local, so nothing outside this method has to change. Existing triangulation tests should give the same index output before and after. If there are none, a simple convex and a simple concave polygon with known output would pin down that behaviour is unchanged.